After I press Stop on the Gmail migration form and the run ends, pressing Start again does nothing useful. The new run quits right away, without migrating any messages. Stopping a run should not block a later restart. Start should begin a full migration as normal.

The Stop button sets `cancel_thred` to true on the UI thread. The worker checks it before each file, each folder and each message, so the current message finishes and then the run exits. Its own doc comment says nothing in the class ever sets it back to false. After one Stop, every later `StartMigration` sees the flag already set and bails out at the first check. The fix is to clear it when a run begins. The top of `StartMigration` is the right place, because every run passes through it. Clearing it in the Stop handler after the worker exits would be harder to time correctly. I also need to correct the comment on the field.

One edge case: if Stop is clicked just as a new run starts, the reset could wipe that request. That is acceptable, because the button only reads "Stop" after this method switches it. A test should press Stop as soon as the button shows it and wait for the file status to read "Stop". It should then press Start again and check that the ticked folders and messages are all migrated and the status ends as "Done".